Several view models no longer build because their calls into the shared dialog and footer helpers use argument names the helpers do not declare. Examples are uiTestID on ShowDialog, alignment and luxAlignmentIn400 on AddBoldButton, and the misspelled commmand on AddButton. CreateBoldButton also appears to need a second argument that is not passed. The project should compile again. The abort dialog and the footer buttons must look and behave as before, and the dialog must keep its UI test ID for automation.

In this fitting-rating view model, the abort dialog is built from a default close button and a bold "don't close" button. It is shown with ShowDialog and tagged with UITestIDs.DialogBoxAreYouSure. The footer adds a centred close button, a left-aligned "no thanks" button and a right-aligned "start RSR" button. Each call relies on named arguments: uiTestID, alignment, luxAlignmentIn400 and commmand. The signatures those calls bind to probably name the parameters uitestid, horizontalAlignment and iconHorizontalAlignment instead, so the compiler cannot bind them. CreateBoldButton is called with a single argument, which suggests its command parameter has no default. The sibling OpenTok, RSR and consent view models have the same kind of mismatch and need the same kind of fix.

I mostly keep the call shapes and rename the named arguments to what the helpers declare. Naming the alignments is worth keeping on AddBoldButton, where two Alignment values sit next to each other and are easy to swap. For AddFooterNoThanksElaborate I pass the command and alignment positionally. There is only one alignment there, so nothing is ambiguous, and I no longer depend on the misspelled name. For the "don't close" button I pass null explicitly as the command, which probably means it only closes the dialog; I should still check that null is handled. Tests should confirm the build succeeds, the dialog still carries DialogBoxAreYouSure, and each footer button keeps its text and icon alignment.